The camera shake update uses local names that misstate what they hold. The squared trauma value is called `shakeExponent`, though it is the amplitude factor applied to every offset and angle. The scaled noise time is called `normalizedTime`, though it is not normalized to any range. Anyone tuning the shake has to stop and work out what these values really mean. The names should say what the values are, and the shake's behaviour should stay exactly as it is.

In the shake update, trauma decays by `decay * Time.deltaTime`, clamped at zero. It is then squared into `shakeExponent`. That value multiplies every positional offset and every rotation angle, so it is an intensity or amplitude, not an exponent. The squaring is the only place an exponent appears. `normalizedTime` is `(Time.time + timeSeed) * frequency`, which grows without bound. It is simply the parameter fed into `Mathf.PerlinNoise` and the sin/cos terms, so "normalized" misleads. I'll rename them to `shakeIntensity` and `noiseTime`. The names match how they are used, and the existing comment about squaring trauma still reads correctly beside them.

This is a local rename inside one method. Both variables are locals, so nothing outside the block can refer to them. I could have inlined the expressions, but that would repeat `trauma * trauma` six times and the time expression seven times, which is worse. The arithmetic stays identical: the same Perlin sampling coordinates, the same 0.5 offsets, the same remap from 0..1 to -1..1, the same 1.3/1.7/0.9 sin/cos multipliers. The assignment to `transform.localPosition` from `initialLocalPos` is also untouched.

Similar naming cleanups are going into neighbouring files, such as the `phase` to `progress` rename in the tone generator and `cellNameSuffix` to `cellNamePrefix`. I'm keeping this one purely cosmetic. A test would only need to confirm that, for fixed `trauma`, `timeSeed`, `frequency`, `maxOffset` and `maxAngles`, the resulting local position and rotation match the old values exactly, and that it compiles with no stale references.